When a mesh has some vertices with a normal and some without, the glTF writer emits normals anyway. The normal accessor's declared count then disagrees with the data it enumerates, and normals no longer line up with their positions. Such items should be written without any normals, so the GLB stays consistent and every position keeps the right normal.

Today SpatialTuplesProxy computes Count from only the vertices whose chosen property is non-null. Its enumeration, though, yields every vertex and dereferences the property without checking. A comment already admits the two agree only when nothing is null. The builder always calls WithNormals on the distinct vertices. So a mesh with a vertex that lacks a normal gets an accessor whose count is smaller than what enumeration tries to produce, and a null normal is dereferenced. Even if nulls were simply skipped, the remaining normals would shift against the position list. I could invent default normals for the missing ones, but that fabricates data. Dropping normals for the whole primitive is more honest.

So I make enumeration skip null entries, which brings it in line with Count, and I fix that comment. In the builder I pass normals only when Normals.Count equals DistinctVertices.Count. The test builds a triangle in which one vertex has no normal. It writes the item and parses it as a consistent GLB. It then asserts that the first primitive's attributes have no NORMAL entry.